The type-checking and value-conversion helpers in this web scripting API spell out fully qualified names such as System.Type, System.Collections.IDictionary and System.Linq.Enumerable.Cast, unlike the rest of the code. This makes them noisy and harder to read. I want these helpers to use short type names and normal LINQ extension-method style, with exactly the same behaviour for simple types, nullables, dictionaries and enumerables.

IsSimpleType and IsNullable take a System.Type, and IsSimpleType compares against typeof(System.ValueType), System.String and System.DateTime. ToValueOrDictionary tests for System.Collections.IDictionary and System.Collections.IEnumerable and calls System.Linq.Enumerable.Cast<object> as a static method. That is the same method the extension syntax reaches, so I can write ((IEnumerable)obj).Cast<object>() without any change in meaning. The existing calls to Cast<string>, ToDictionary and Select already use extension syntax, which suggests System.Linq is already imported. I still need to confirm that the file has using directives for System and System.Collections. Since no other file is part of this, any missing directive has to go at the top of this same file. Plain IDictionary and IEnumerable without type arguments can only bind to the non-generic interfaces, even if System.Collections.Generic is imported.

The one real risk is name resolution. If something named Type, String or ValueType is declared under the ZALVETIX.Common.Scripting.API.Web namespace chain, or is imported, the short names would quietly bind to it instead of the System types. That needs a look before I switch to short names. If there is a clash, I keep that one name qualified or add an alias. Behaviour must not change: nullable unwrapping, the string check that runs before the IEnumerable branch, and the Cast<string> throw on non-string keys all stay as they are. Existing tests of ToValueOrDictionary should still pass. Worth covering are a nullable int, a string, a Hashtable and a list.